The attendant panel's workstation tab can close the lane, but the panel offers no way to open it again. Only closing is available as a button; the other commands on that tab, and several on the item-handling panel, have no action the view can bind to. The attendant should be able to reopen a closed lane from the panel. A test should prove that the lane can be closed and then reopened from the panel.

Today the workstation panel view model has a CanCloseLine guard and an action for closing. The view binds buttons by convention to an action and its Can guard. OpenLineCommand and the other commands exist but have no matching pair, so the view has nothing to call for them. I'll add the pair for each command, with the guard delegating to CanExecute and the action to Execute. That keeps the command as the single source of truth and does not duplicate its condition. The guards only get re-read when someone raises a change. The lane-state subscription that updates CashRegisterOpen should therefore call Refresh, so that CanOpenLine and CanCloseLine flip when the lane closes or opens. The item-handling panel gets the same treatment for its commands.

The bootstrapper test logs in and waits for AwaitingCustomer. It presses close from a freshly opened panel and waits for Closed. It then reopens the panel and asserts that CanOpenLine is true and CanCloseLine is false. Finally it presses open and expects the lane to settle back to AwaitingCustomer.